The album view model in SyncPhotoUI.ViewModel carries needless noise. Its LINQ calls state type arguments that the compiler already infers. It spells out a fully qualified photo type where a short name would read better. It decides which localized name to give an album by turning enum values into strings and comparing the strings. This makes the code harder to read, and the string comparison hides intent and sidesteps compile-time checking. I want the same behaviour expressed plainly: direct enum comparisons, inferred generics and readable type names. Album selection, naming and photo loading must behave exactly as they do now.

The view model filters AlbumMenuCollection with Where<AlbumMenuViewModel>. It picks either the album whose AlbumType is PhotoAlbumType.None (when IsMyAlbum) or the one matching _albumKey, then takes list.First() if Count() is above zero. It looks up a PhotoAlbum in _photoAlbumList with FirstOrDefault<PhotoAlbum> and hands its AllPhotoList, declared as List<ImobiePodLib.Parsers.Photo.Photo>, to PhotosViewModel. While building menu entries, it checks photoAlbum.Type.ToString() against PhotoAlbumType.PhotoLibrary.ToString(), and likewise for CameraRoll and PhotoStream, to choose a LanguageResManager resource key. None of this is wrong, but it is wordier than it needs to be. The string comparisons in particular read as if the two sides might be different types.

The explicit generic arguments add nothing, because the source collections already fix the element type, so plain Where and FirstOrDefault infer the same thing. For the album type checks, the strings compare equal exactly when the enum values are equal, provided photoAlbum.Type really is PhotoAlbumType. That is probably true, since the code already compares AlbumType with PhotoAlbumType.None directly. A direct == comparison states the intent and lets the compiler reject a mismatched type. If Type turns out to be a different enum with matching member names, the direct comparison will not compile. I would then see that at build time rather than silently keep a fragile string match. I am not touching the list != null / Count() > 0 / First() pattern. Rewriting it with FirstOrDefault would tidy things further, but it goes beyond this cleanup and risks subtle changes.

To shorten the photo list declaration to List<Photo>, the name Photo has to resolve to ImobiePodLib.Parsers.Photo.Photo in this file. I need to check whether a using directive for that namespace is already present and whether any other imported namespace also defines a Photo, which would make the name ambiguous. If the directive is missing, I add it. Otherwise I keep a qualified name so the file still compiles. No other file depends on these local expressions.

There is no behavioural change to pin down beyond equivalence. A useful test would build menus for albums of each type (PhotoLibrary, CameraRoll, PhotoStream and a plain album) and assert the expected resource-based names. It should also check that selecting by IsMyAlbum and by _albumKey still yields the same AlbumMenuViewModel, and that opening an album still passes its AllPhotoList through to PhotosViewModel.